The e-way bill and e-invoice business classes each carry their own copy of the portal plumbing. Each reads the gateway user from GSTSetup, authenticates a GSTIN, keeps a per-GSTIN token dictionary, and posts JSON to an AppSettings address with the token in a header. The copies differ only in the authentication key and the header name ("ewb-token" and "einv-token"). Any fix to login or token handling therefore has to be made twice and can drift between the two. I want one shared implementation that both systems use, with no change in what callers see.

Today BLLEwayBillGeneration holds a static case-insensitive dictionary pvTokens and a private static Post. AccesseToken queries GSTSetup for the first UserName and Password ordered by GSTSetupId, posts them with the gstin to the "EwayBillAuthenticate" address, and on status_cd "1" stores data.AuthToken under the gstin. Post looks up the token when a gstin is given, adds it as "ewb-token", and calls BLLGlobalFunction.APICallJson with the AppSettings address. The e-invoice class is line-for-line the same except for "EInvoiceAuthenticate" and "einv-token". The try/catch blocks only rethrow, so they add nothing.

The duplication is the whole problem. I'll pull the behaviour into an internal sealed class that takes the authentication URL key and the token header name in its constructor, and owns the token dictionary. Each business class keeps one static readonly instance. I'm not going with a shared static helper that takes the header name on every call, because then the two systems' tokens would sit together or need a composite key. I'm also not using a base class, because both callers are static classes. An instance per system keeps the two token sets apart, just as the two static dictionaries do now.

Behaviour has to stay exactly the same. The token dictionary stays OrdinalIgnoreCase. Passing a null gstin still sends no headers, and so does a gstin with no token. A failed authentication returns false and leaves any earlier token in place. The GSTSetup query and the fallback to empty credentials when there are no rows stay the same. Dropping the rethrowing try/catch changes nothing observable. AccesseToken keeps its name and signature, since other code calls it. Distance still checks status_cd itself on the raw answer. The new Post comment says it returns null on an error status; that depends on APICallJson and probably still needs a check.

Apart from routing every call through the instance, the Newtonsoft.Json using can go from both business classes, because Formatting is now only used in the shared class. I'll add the using for VellaNo.Global there for GlobalRepository, and probably check that the other usings in each class are still needed. The cancel, generate, distance and e-invoice e-way-bill cancel methods keep their URL keys unchanged.

A test should pin three things. Authenticating one GSTIN in the e-way bill session sends that token under "ewb-token" and never in e-invoice calls, and the reverse for "einv-token". Token lookup ignores case. A non-"1" status returns false and stores no token. These would need a fake for APICallJson or the configured addresses, which may not exist yet.